The watchlist view model is out of step with the shared instrument, column and parameter types it relies on. It still reads an instrument's identifier directly, checks column visibility by an older flag name and treats loading saved settings under an older mode name. The watchlist should keep working against the current types. Selecting a contract should find the matching row, saved settings should record the right contract identifiers and selection, only visible columns should drive sorting, and restoring a saved layout should defer building items until initialization.

Right now `SelectContract` matches rows by comparing `item.Instrument.Identifier` to the requested identifier. `GetParameter` builds the saved contract list and the selected-contract fallback from `Instrument.Identifier` in the same way. `GetVisibleItems` filters columns on `IsVisible`, and the parameter setter checks `ParameterSource.Load` before it clears `isInitialized` and returns early. The shared types have probably moved on. An instrument's identity now comes through its contract, which matches how the item-selection handler already passes `instrument.ToContract()` to `PanelContractExtensions.ApplyContract`. The column flag is `Visible`, and the saved-state mode is `ParameterSource.Restore`.

I'll take the identifier through `GetContract().Identifier` in each place rather than add a direct `Identifier` shortcut back onto `InstrumentFeed`. That keeps one path to an instrument's identity, so matching and saving can't drift apart. The precedence in `GetParameter` stays as it is: a contract bound to the panel still wins over the selected row. One open point is whether `GetContract()` can ever return null. The `?.` on `SelectedItem` covers a missing selection but not a missing contract, so I still need to check that. The restore branch should behave exactly as the load branch did: it stores settings only and leaves initialization to run once later.

I also need to search the other parts of this partial class, and its callers, for any remaining uses of the old member names. Tests should cover several things. `SelectContract` should select the row whose contract identifier matches and do nothing when none does. `GetParameter` should save identifiers in `ItemsSource` order and prefer the panel's contract over the selection. Restore mode should leave `isInitialized` false. Hidden columns should not affect sorting.